Under Mono, our checked combo box (the one with a checkbox per item in its dropdown) does not work. The native combo box messages it depends on get no answers, so item counts and check states come back wrong. The dropdown list is never hooked, so clicking a checkbox does nothing. Creating the control can also loop when the caption text is read. The control needs to show, toggle and report checked items on Mono just as it does on Windows.

Today the combo box's WndProc assumes Windows. It sends and answers CB_GETCOUNT, CB_GETITEMDATA and CB_SETITEMDATA and trusts the native control to keep item data. Mono's combo box answers none of these. So while not on Windows I answer them myself: the count is Items.Count, the item data is the check state from IsCheckedIndex, and CB_SETITEMDATA is simply swallowed. The dropdown list is hooked when the listbox handle arrives through WM_CTLCOLORLISTBOX. Mono never sends that message, and it builds a new list on every drop. So in OnDropDown I read the private listbox_ctrl field of ComboBox by reflection and hook its handle each time. The field may not exist, so a null FieldInfo or a null value must just skip the hook.

The Text getter counts items when custom text is off. Mono reads Text for the window caption while it is still creating the handle, and counting the items would create the handle again. Before the handle exists on Mono, I return customText instead. ListBoxHook has to change as well: on Mono it needs a message filter and has to compute the item rect from the list's top_item. Tests on Mono should cover the count and check state reported through these messages, toggling a check from a fresh dropdown opened more than once, and creating the control without recursion. On Windows the behaviour must stay the same.